Clicking Beenden on the tool bar of the cash sheets' window (KassenblattFormular, with a sheet picked) or of the suppliers' dunning window (LieferantenMahnwesenFormular) throws an ArgumentOutOfRangeException instead of just closing the window. It looks as though the tool bar keeps working on the window after it has closed: it sets buttons whose tab controls no longer have their pages. Beenden should close these windows quietly, like everywhere else. A window whose close is cancelled, or which stays open for another reason, should still get its buttons set as it does today.

In the tool bar's click handler in the base form, the button is matched against buÄnderungen, buHilfe, buBeenden and the rest. For buBeenden it calls Close(). After the dispatch, UpdateButtons() runs unconditionally, whatever button was clicked. For a non-modal window that Close actually shuts, the form is disposed by the time Close returns. UpdateButtons then reads controls that are already torn down. In KassenblattFormular and the dunning dialog, that reading reaches tab controls which have lost their pages, and the tab index lookup throws ArgumentOutOfRangeException.

The cleanest cause to fix is the call order in the shared handler, not the two windows. Those windows' own button logic is reasonable for a live form; the problem is only that it runs on a dead one. I could instead wrap each window's UpdateButtons override, or special-case the Beenden branch to return right after Close(). The early return would be wrong in two cases. If a FormClosing handler cancels the close, the window stays open, and its buttons should still be refreshed. A modal window also stays undisposed after Close, and the same applies. So I guard the call with !IsDisposed. That covers exactly the window the close really disposed, and every other path, including all non-Beenden buttons, behaves as now. I add a short comment saying why, because the check looks arbitrary otherwise.

Other subclasses may override UpdateButtons and could have hidden the same crash or worked around it. Those workarounds probably become unnecessary but stay harmless, and I leave them alone. Other places that run code after Close() may have the same issue and still need a look, but they are outside this fix.

The test has to reproduce the real failure, so it needs the windows in the state a user sees. That state is licensed, built the way the other tests build licensed windows through PPSRessourcenTests.Fenster, then given their constructors' steps by reflection. For the cash sheet window that means InitializeComponent, then inserting buVerbuchen after buLöschen on the tool bar. Then comes setting the picker's user, InitFenvitoBaseClass with the search panel and tcFormular, and wiring the picker and list-view events. After that, searching with "*", leaving edit mode, and selecting the first sheet, which needs a Kassenbuch with an account and one Kassenblatt in a cleaned tenant. For the supplier dunning window, the steps are the MahnwesenDialog initialisation, setting typ and the search panel's Typ to Lieferant, and running MahnVorschlag.UpdateOP. Then come a search and LoadDefaultButtons.

The test then shows each form and clicks buBeenden through the existing Klicken helper. It asserts that no exception escapes and that the form IsDisposed afterwards. The second assertion pins down that the close really happened, so the guard's branch is the one exercised, not a cancelled close. A cancelled-close case would be a nice addition, but the refresh there is unchanged behaviour.

Reflection-heavy setup is brittle if those windows' private names change, but it matches the pattern the surrounding tests already use for licensed windows. So I keep it consistent rather than add test hooks to production code.